When an inspection visit is scheduled or rescheduled, the project object's start and end dates do not follow the visits planned for it, so they can be blank or stale. The object's span should run from its earliest to its latest dated visit across all of its schedules. If no visit has a date yet, the object's dates should stay as they are.

Nothing in the date calculation class currently derives a project object's StartDate and EndDate from its visits; only the report-day push of the end date and MailDeadLine sit near here. I want a shared routine taking an AgendamentorId, because that is what the schedule-saving code has in hand. It resolves the schedule's ProjectObjectId, gathers the non-null ScheduleDate of every DormeVelAgendamentorTiming whose schedule belongs to that object (so sibling schedules count, not just this one), and writes Min and Max back. Unscheduled visits carry no date, so I filter them out rather than letting them break the range.

Edge cases: an unknown schedule id gives an object id of 0, which probably matches no object, and an object with no dated timing must be left untouched. So I only submit when the list is non-empty and the object exists. Callers should run this before UpdateObjectEndDate, which then extends the end by the report days; the call order in the save path needs a look. Tests should check min/max across two schedules, ignoring null dates, and no change when none are dated.